The combined order-entry screen no longer builds against the reworked base order view model and trading libraries. Some namespaces it imports are no longer wanted here, and the name TodayOrderViewModel now resolves ambiguously. Filling from a holding assigns the holding's current price straight into the decimal Price. Orders sent from this screen do not yet go through the trading core's shared single-order flow. The screen should compile again, and its orders should pass through the same checks, confirmations, clearing and refresh steps as the other order screens.

The base order view model now implements ISendEntrust. It has per-field checks on the screen's StockCode, Price and Amount. Its hook methods (IsShowMsg, SendEntrust(out result), IsClearData, ClearData, IsRefresh and so on) default to doing nothing or to calling SendT2EntrustMsg. This screen already overrides IsClearData, returning HangSettings.IsClear or HangSettings.IsClearAmount. Nothing yet hands the screen to the trading core, though. I plan to override the parameterless SendEntrust so it calls SingleTradeCore.SendSingleEntrust(this). That way the screen's own overrides drive the shared flow, and I don't copy the check-send-clear sequence into this class. I still need to check which of the other hooks this screen must override so its confirmation and result behaviour stays as users expect.

For the build, I'll drop the ViewModelBase.Tool import and the three HangConfig.ConfigDataAccess imports, and add Alnonex.Service.H5Sdk. Both the Privirio.Trade.Query.ViewModel namespace and another imported one probably expose a TodayOrderViewModel, so I'll alias the name to the Trade.Query one. That keeps the existing references unchanged. Callers probably still call UpdatePirce with only a SpotData, so I'll add a one-argument overload that forwards with isFirst set to false. That is cheaper than editing every call site.

In the holding-fill path, holdmodel.CurrentPrice is evidently no longer a decimal. I'll use Convert.ToDecimal. If it turns out to be a string, a null gives 0 and a malformed value throws, so I need to check its type and possible values. Tests should cover three things. A send from this screen must reach the core flow and clear fields according to HangSettings. Clicking a holding must fill in its price. The one-argument UpdatePirce must behave like the non-first update.